Active Directory calls for a sub-OU organization do not work. Listing a sub-OU's objects, reading or updating group members, deleting objects, creating users or groups, and making a nested sub-OU under a sub-OU all fail or find nothing. The directory agent keeps a sub-OU's objects inside its top-level organization, under the sub-OU's OU path, but it is asked about the sub-OU by its own name, which it does not know. Every directory operation should work when given a sub-OU's id, acting in the right OU, just as it does for a top-level organization.

Today every directory request in this transaction class fills `OrganizationName` with `organization.SystemName`, where `organization` comes from `GetOrganization(id)`. That includes `GetGroupMembers`, `UpdateGroupMembers`, `GetOrganizationObjects`, and both `DeleteMultipleObjects` paths. For a top-level organization this is right. For a sub-OU it names something the agent has no record of. The agent files a sub-OU's objects under the top organization and tells them apart only by OU path. So the name has to be the top organization's, while paths and DNs stay the sub-OU's own.

I could make `GetOrganization` return the top organization. That would break the other half of each request: `GetOrganizationObjects` falls back to `organization.OuPath`, and `GroupDn(organization, groupName)` builds the group DN from the sub-OU. Both must keep pointing inside the sub-OU. Changing the agent is outside this code. The narrow fix is to resolve the top organization only where the name is filled in. I'm adding `OrganizationDirectory.Top`, which follows `ParentId` up until it reaches 0, and using `Top(organization).SystemName` at each of these call sites. Everything else still gets the sub-OU as is.

The DN-driven path needs its own look. `OrganizationOf(dn)` takes the first organization with a non-empty `OuPath` that the DN ends with. Sub-OU rows also carry an `OuPath`, so a DN inside a sub-OU can match either the sub-OU or its top organization, depending on row order. If it picks the sub-OU, `OnDirectory` hands that organization to the operation, and the wrong name is sent. Limiting the candidates to `ParentId == 0` means a sub-OU's DN resolves to the top organization, since its path ends with the top's `OuPath`. In the group-members lookup by entry, when that resolution yields nothing, the fallback goes through `Find(group.OrganizationId)`. That also has to be passed through `Top`, because the group may belong to a sub-OU.

Edge cases: `Top` returns null for null input, so the fallback there, when `Find` finds no row for the group's organization, still produces a null name rather than throwing. A top organization returns itself, so behaviour for ordinary organizations does not change. If a `ParentId` pointed at a missing row, `Find` would return null and the following `.SystemName` would probably throw. I'll leave that as is, since such data is already broken. The recursion assumes the parent chain has no cycles.

The same mistake exists in the sibling creation code and the organization sub-OU endpoint. `CreateAdSubOu`, `CreateActiveDirectoryObject`, and the container creation in `ContainerOf` all send the current organization's name, so they need the same `Top` treatment. The organization endpoint's sub-OU creation should send `Top(parent)` rather than `parent`, so that a nested sub-OU under a sub-OU works.

The test should extend the existing sub-OU user test. After the current checks, it takes the sub-OU created under the organization and posts a user and a group to it by the sub-OU's id, then creates a nested sub-OU, and expects Created for each. The sub-OU's object listing should contain `CN=eva,OU=Users,OU=Audit,…` and `CN=auditors,OU=Groups,OU=Audit,…`. That shows the OU path stayed the sub-OU's while the name went to the top. A child organization row should also exist with `OuPath` `OU=Field,OU=Audit,…`. Cleanup has to delete the child organizations before the parent.